The loop that splits a settlement across invoice movements builds each DetAffectFact detail row under the name row1. It then copies that reference into a second variable, row2, and fills in the rest of the row through row2. Both names point to the same row, so a reader has to work out that nothing is being duplicated. Meaningless names like this make the allocation logic harder to follow and review. Each detail row should be handled under one descriptive name for its whole life, and the rows stored and their values must stay exactly as they are.

Inside the loop over invoice movements, once Difference is non-zero, the code creates a DetAffectFact row with NewDetAffectFactRow. It stores it in row1 and sets the identifiers on it: IdMvtFacClient, the encashment origin, the invoice origin taken from rowMvt, and IdMvtEncREgFacture from rowFac. It also zeroes the four ValAffectee fields. Then it assigns row1 to row2. After the amount computation it sets ValAffecteeTva, ValAffecteeHt and Source through row2 and adds row2 to the table. DataRow is a reference type, so row2 is not a copy. It is the same object under a second name, and that is only confusing.

I'll replace both names with a single variable, rowDetail, and use it from creation through to AddDetAffectFactRow. I'll drop the alias entirely instead of keeping two names with better labels. A second name suggests a second row or a snapshot, and there is neither. This rename belongs with the related cleanup of the libelle method, where the generic str becomes LibOpr. Both aim for names that say what the value is.

Behaviour must not change. The same fields get the same values in the same order. zMontantHt and zMontantTva are still computed between the identifier setup and the amount assignment. Difference is still reduced by both parts before the row is added. The chained zero assignment of the four ValAffectee fields stays as one statement. I need to check that no remaining reference to row1 or row2 exists anywhere in that method after the loop. I also need to make sure rowDetail does not clash with another local in the enclosing scope, because C# rejects a local that shadows one in an outer block.

A test should run an allocation across several movements, including one with Source 8 and one where Difference runs out partway through. It should check that the DetAffectFact rows produced have the same count, identifiers, HT/TVA values and Source as before.